When a cache's definition is fetched through the management service, edited and registered again (as Set-NCacheLogging does), the cache's modules, data persistence, cache loader, backing source, expiration policy and bridge sections are lost from the config file. Re-registering a cache should keep every section the service reads, so edits to one setting don't silently wipe the rest.

The converter between the old Dom cache config and the NewDom CacheServerConfig copies only a few fields in each direction: name, log, cleanup interval, storage and topology. Anything else the old DOM holds never reaches the new settings, and on the way back those fields are simply unset. So a round trip through GetNewConfiguration and RegisterCache drops the loader, backing source, expiration policy, bridge, persistence and modules. The NewDom CacheSettings is gaining properties for these sections, with ConfigurationSection names and compact serialization, so the converter can now carry them in both directions.

Going back to the old DOM, I fall back to a fresh Modules and a fresh ExpirationPolicy when the new settings have none, much as Log and Storage already get defaults. DataPersistence, CacheLoader, BackingSource and Bridge stay null, since no such section is a valid state. The interface for releasing persistence ownership takes the new persistence type, and the cache gets a way to swap its bridge live; both are probably needed elsewhere. A test should write a definition with all these sections, fetch it, change only TraceDebug, register it again, and check that the file still holds every section.